Several HTTP action methods in the API controllers have names that do not match what they do, which makes the code hard to navigate and can muddle anything that identifies actions by method name. Three different group endpoints, "getGroupStatus", "setGroupVolume" and "setGroupMute", are all named GroupStatus. The "dspdynamicbassv2" handler is named as if it were the non-v2 one. The export endpoint's method name carries the misspelling "ExportMutiple". Each method name should describe its own route, follow the controller's usual Post-prefix style, and be spelled correctly. URLs and request behaviour must stay exactly the same.

Right now the controller carries three overloads of GroupStatus. Each takes a different body type: GetGroupStatusRequest, SetGroupStatusVolumeRequest and SetGroupStatusMuteRequest. Each has its own Route attribute, so the HTTP routing works. But when I read the code or anything that lists actions by method name, the volume and mute setters look like status queries. Tools that build operation ids from method names would probably give these three the same name or a clashing one. PostDspDynamicBass is bound to "dspdynamicbassv2" and sends DspDynamicBassV2, so its name hides the version. I need to check whether a v1 handler elsewhere in the class has a similar name. ExportMutiple in the other controller is just a typo.

I am renaming the methods and leaving the routes alone. The Route attributes set the URLs, so clients keep calling "getGroupStatus", "setGroupVolume", "setGroupMute", "dspdynamicbassv2" and "exportmultiple" as they do now. I pick PostGroupStatus, PostGroupVolume, PostGroupMute and PostDspDynamicBassV2 so they match the Post* style used nearby. While I am in PostInvalidChecksum, I rename msg2 to msg. It is the only message in that method, so the "2" suggests a first message that does not exist. The logic that decrements the last byte before SendRaw stays as it is.

I still need to search the project for anything that refers to these actions by name: nameof, Url.Action, CreatedAtAction, tests, or API documentation keyed on operation ids. Any of those would break or change quietly after the rename. A test should confirm that each of the five routes still reaches its handler and binds its request body. The three group routes in particular should send GroupStatusRequest, and GroupStatusChangeRequest with VolumeExact and with Mute, as they do today.